The item listing page crashes the app whenever a call to the orders server fails. Examples are the network being down, the server returning an error, or a reply that does not parse. This happens when adding to the cart, opening the cart, searching, checking whether the restaurant is open, or simply returning to the page. The user loses their place with no explanation. These failures should instead show a short alert with the error message and leave the user on the page. The behaviour should match the other pages being fixed in the same way.

Every handler on this page is an async void method that creates an HttpClient, awaits GetStringAsync against the orders server, deserializes the reply with JsonConvert, and updates controls or navigates. That covers the add-to-cart routine, ImageButton_Clicked, TapGestureRecognizer_Tapped_1, TapGestureRecognizer_Tapped_4, SearchBar_TextChanged, checkclose and OnAppearing. None of them catch anything. Because they are async void, an exception after the first await has no caller to go to. It is rethrown on the UI context, which takes the whole app down.

Many things can go wrong along these paths. The request itself can fail. The JSON can be malformed. restdata[0] throws if restopen returns an empty list. Convert.ToInt32 on noofitems throws if the server sends something that is not a number. In the search handler, e.NewTextValue.Length would throw if the new text were ever null. I don't want to guard each of these separately. The aim is that any failure in a handler ends with an alert and not a crash.

So I wrap the body of each handler, after the HttpClient is created, in a try block. The catch awaits DisplayAlert with ex.Message and an OK button. I use the same title and wording as the other pages receiving the same treatment, so users see one consistent message. I considered a global unhandled-exception hook, but on these platforms it can only observe the crash, not prevent it. A shared helper that takes a lambda would also work, but the neighbouring pages use inline try/catch, and matching them keeps the sweep uniform. The control flow inside each handler stays as it is. In the add-to-cart routine, the replace-cart prompt, the same-restaurant add and the empty-cart add keep their branches. They only move one level deeper inside the try.

There are limits to what this catches. OnAppearing calls getitems() and getcartsum(UserIDH) without awaiting them, and it calls Navigation.PushAsync without await in the closed branch. Those calls are probably async void or fire-and-forget, so exceptions raised inside them after their first await do not reach this catch. They need their own guards. getcartsum and the corresponding methods on the other pages are being wrapped separately, and I still need to check that getitems on this page is covered. Cancelling the replace-cart prompt still does nothing, as before. An exception thrown partway through a sequence can leave the cart half updated on the server, for example after addtocartrep succeeds but addtocartord fails. The alert at least tells the user something went wrong, so they can retry.

Beyond this page, the same pattern has to go into the other pages that call the same endpoints, such as the item detail page and the restaurant listing. One of those also needs a flag so its OnAppearing does not repeat the constructor's first load. Anything left unwrapped there would crash in exactly the same way.

A useful test points the page at an unreachable or failing server, then triggers each entry point: appearing, tapping the cart button and tap gesture, the replace tap, typing more than three characters in the search bar, and adding an item. In each case the app should stay alive and show the alert with the exception message. A second case returns an empty list from restopen and checks that the index error is reported the same way. Because the HttpClient is created inline, this is easiest to check by hand or with a stub server rather than a unit test.